When the machine's regional settings use a decimal comma, for example German, numeric limits read from ODX files come out wrong or fail to parse. A value such as "0.5" must give the same number whatever the current culture is, because ODX data is culture-independent.

ParseDouble in this file calls Convert.ToDouble on the raw string with no format provider. That makes the result depend on the thread's current culture. Under de-DE, "0.5" is read with '.' as a group separator, so it turns into 5 instead of giving 0.5. ODX limits are always written with a period, so the fix is to pass CultureInfo.InvariantCulture. I could change the thread culture around the load, but that is global and easy to get wrong. An explicit provider at each call keeps the behaviour local.

This is not the only place. The helper that copies INTERNAL_CONSTR limits and the COMPU_SCALE lower and upper limit conversions also call Convert.ToDouble on the limit values without a provider, so they need the same change, including the ones inside try/catch. A test should switch CurrentCulture to de-DE and check that DOP_Linear's internal-constraint lower limit still reads 0.5. It should restore the culture in a finally block.